The stage tests for the dungeon and the daily dungeon check that the first group is open and has its entries. They never check that the other groups stay closed. If the fake server data or the list code marked a second group as open, these tests would still pass. The tests should pin down that only the first group is open, so the setup they run against is clear.

The Job 24 test opens the dungeon list and then checks `m_DungeonState[0]` is 1 and `m_DungeonPlayCount[0]` is 5. After that it starts a fight and checks the cooldown. The daily dungeon test checks `m_DailyDungeonPlayCount` is 2 before it taps `ItemButton1`. Both tests assume the first group is the one with rows, and that `ItemButton1` leads into it. Nothing checks this. If a second group also turned open, the tap could land on something else and the test could still pass, or it could fail in a way that points at the wrong cause.

The cheapest fix is one extra assertion in each test, placed right after the list appears: index 1 of the state array should be 0. That is `m_DungeonState[1]` for dungeons and `m_DailyDungeonState[1]` for daily dungeons. I check only index 1 and not every later index. That shows the second group stays closed, and it keeps the test from depending on how many groups exist. I also change the doc comment on Job 24 to say the open group is the only one with rows, so whoever reads it knows about this assumption. The state arrays probably have at least two entries in the test setup, but I should confirm that so the index does not go out of range.